The scheduler export code no longer builds. It imports the shared configuration class as if it were a namespace. It also compares the current comms mode against a serial value that is spelled differently from file to file. When a task file, task group file or day group file is written, it should go to the XMODEM queue over a serial link and to the HTTP upload queue otherwise, as it did before. The serial mode needs to be checked one consistent way across the app so the project compiles and scheduler uploads reach the device by the right route.

This file writes scheduler files in three places: individual task files, task group files, and `.day` files per day group. After each write it checks `MainWindowRef.COMMSMODE` against `CommsMode.ONLINE_COMPORT`. On a serial link it calls `Helper_FileSystem_XMODEM_AddFileIntoQueue` with the local roaming path first and the firmware scheduler path second. Otherwise the file goes to the HTTP POST queue, which takes the same two paths in reverse order. That routing logic is fine. What breaks is how the names resolve. `using RallaRex.Repository.RepoConfig;` treats `RepoConfig` as a namespace, but the comms mode enum lives inside the `RepoConfig` class. Elsewhere the same serial value appears as `CommsModeSingleton.ModeEnum.USB`, `MainWindow.CommsMode.COMMS_SERIAL` and `ComsMode.COMMS_MODE_Serial232`, so the project has no single spelling for it.

I'll settle on `CommsModeEnum.SERIAL` from `RepoConfig` and bring it into scope with `using static RallaRex.Repository.RepoConfig;`. That matches how the scheduler and helper files import it. One of them qualifies it fully as `RepoConfig.CommsModeEnum.SERIAL`, and that would work here too. Writing the prefix out three times adds noise, though, and the static import keeps the comparisons short and consistent with the helper and scheduler files. I'm also dropping the `Xceed.Wpf.Toolkit` import. It is probably unused here, and it risks name clashes with WPF types. I still need to confirm nothing in the file depends on it, such as an Xceed control type or `MessageBox` resolving to the Xceed one.

The main thing to protect is the argument order. The XMODEM call takes (local, device) and the HTTP call takes (device, local), and a rename must not disturb either. The else branches stay as they are. I also need to be sure `CommsModeEnum.SERIAL` really is the value the main window sets for a serial link. If the old `ONLINE_COMPORT` meant something narrower, the routing would change silently. The same rename pass touches other files, including `ZoneMixerModelEnum` becoming `ZoneMixModelEnum` in the firmware helper, so the whole solution has to compile, not just this file.

For testing, I'd set `COMMSMODE` to `CommsModeEnum.SERIAL` and export a task, a task group and a day group. Each should land in the XMODEM queue with the roaming path first and the firmware scheduler path second. With any other mode, each should go to the HTTP queue with the paths reversed. Beyond that, a clean build is the baseline check.